When a project is read back from the server, the project header's Priority and StartSoon are not taken from the project summary task (UniqueID 0), so StartSoon can come back wrong. The header should reflect that task's priority and whether it has no constraint.

Right now, inside the per-task loop, the header is filled only when the current task `tk` has UniqueID 0 and `file.ProjectHeader.IsFirst` is set. If that iteration never reaches this point with the summary task, the header keeps its defaults. That can happen if the loop skips it earlier or meets it when the flag no longer holds. Probably the summary task is not reliably the `tk` here. Instead of depending on iteration order, I look up the summary task directly with `file.getTaskByUniqueID(0)` whenever `IsFirst` holds. Priority and StartSoon (constraint type NONE) then come from the right task, whatever the current `tk` is.

I still need to check two things. First, that `getTaskByUniqueID(0)` always returns a task at this point, because a null result would throw. Second, how long `IsFirst` stays true, since the lookup may repeat on each iteration. A test should load a saved plan and assert that `file.ProjectHeader.StartSoon` is true.